When a tutorial guide step opens a stage on the map before the player has pressed any stage, the stage's button is left with an unset colour instead of its normal look. It should stay untinted (white), so the guided stage stays clearly visible.

In MapView, `originalColor` has no initial value, so it starts as `default(Color)`, which is zero in every channel, alpha included. `Update` saves the pressed stage's colour into it, and the guide handling (the "11003" case, for example) writes it back to the stage image before pushing the `LevelInfoContext`. If the guide fires before any press, the image gets the zero colour and the button effectively vanishes. I could add a "has been pressed" flag and skip the restore, but every stage's untinted colour is white, so starting the field at `Color.white` fixes the no-press case with one change. The existing comment about the default then needs rewording so it says white is used when there has been no press yet.

Other guide ids that restore this colour probably read the same field, so I need to check that they also get the white default. The guide test already opens a stage from a guide step. I will extend it to assert that the stage's `Button_` image on the map view (found via `Map(view, 2)` and the digit taken from the stage name) has the colour `Color.white` afterwards.